When the timeline editor turns a distance into a time, the result drops any fraction of a millisecond. For example, 1234.9 ms comes back as 1234 ms. That makes positions snap coarsely and drift. The conversion should keep sub-millisecond precision, down to whole ticks.

ConvertDistanceToTime gets a double millisecond value from ConvertDistanceToMS. It then computes `(long)timeSpanMilliseconds * 10000`. The cast binds tighter than the multiplication, so the fraction is truncated before the value is scaled to ticks. 1234.9 ms becomes 12,340,000 ticks instead of 12,349,000. The existing comment even describes this behaviour, so I'm replacing that comment too. The fix is to multiply first and then convert to long. I'm using Math.Round rather than a plain cast so values like 1234.9 that carry floating-point error don't land one tick short.

Math.Round defaults to banker's rounding on exact halves. At the tick level that doesn't matter here. Negative distances, if they are possible, now round rather than truncate toward zero, which is fine. A test should check that 1234.9 ms of distance yields 12,349,000 ticks, and that whole-millisecond inputs come out exactly as before.